When a cell edit in the search list grid is submitted and the server rejects it, the error is silently ignored and the bad edit stays in the client context. Server errors from inline grid edits should be reported and rolled back, just as other submits on this view are.

Right now grdSearchList_CellEditEnded commits the grid edit and calls ResourceSearchDomainContext.SubmitChanges() with no arguments when the view isn't busy and the context has changes. The comment there even admits that no callback is passed, so a failed submit never reaches HandleErrors. The user keeps seeing the edited value even though the server refused it, and the next submit probably trips over the same pending change.

I'll route this submit through HandleErrors like the rest of the view, passing the current Search from pcvSearchList as user state so the handler knows which item to act on. HandleErrors appears to depend on the rejectChanges field, so I'll reset it to false before submitting so a leftover value from an earlier operation doesn't change how this error is handled. I'll also update the comment. A test should fail a cell-edit submit on the server and check that the error is surfaced and the edit is rolled back.